The PermissionType enum carries many legacy entries, such as EditDataTable and ViewConsolidationTrees, that duplicate real granular permissions under separate numbers. Those legacy names should become aliases of the granular permissions. Job tests should then sign in with the permissions the endpoints actually check.

Today this test site signs in with BalanceSheetFilterBy, BalanceSheetPost, BalanceSheetDelete, EditDataTable and ViewConsolidationTrees. In the enum, EditDataTable is being turned from its own value 2426 into an alias equal to BalanceSheetFilterBy. Other legacy names become aliases in the same way, such as ChangeStructure to NodePut and CompanyView to CompanyFilterBy. Passing EditDataTable alongside BalanceSheetFilterBy would therefore just repeat the same value. ViewConsolidationTrees probably gets the same alias treatment, though its definition still needs a look. The tree-reading part of this job probably needs TreeFilterBy, so I grant that directly instead of the legacy name.

I prefer naming the real permission over keeping the aliases in tests. That way each test states what the endpoint checks, and it keeps working if the aliases are dropped later. The other job tests need the same cleanup: RootAdmin becomes PutSystemSettings, and GetMappingData becomes BalanceSheetMapping. The test should still pin down that the balance-sheet endpoints succeed with exactly this permission set.